Small helpers on BoneArmor can currently be inlined by the JIT into their callers. Examples are the grid-coordinate conversion, the bounds check and the affirmed-shape lookup. When that happens, they stop existing as separate call targets. Mods, profilers and runtime patches that hook these methods then silently miss calls. These methods should stay real, callable methods at runtime.

ScaleOffsetPositionLocal turns a world position into integer grid coordinates, using the offset and a per-axis scale. contains checks a coordinate against xSize, ySize and zSize. containsAffirm calls contains first. All three are short, so the JIT will likely inline them. containsAffirm probably gets contains folded straight into it. Once inlined, a hook placed on contains or on the conversion never fires for those call sites. I want each of them pinned as its own frame, so I'll mark them with MethodImpl(MethodImplOptions.NoInlining).

I prefer this to refactoring callers to go through some indirection, because it leaves signatures and behaviour untouched. The same treatment applies to other small hookable methods across the project, such as the TechState.Unlocked method, GetColor and LossyAve. The file needs the System.Runtime.CompilerServices import if it lacks one. A test should confirm that the results are unchanged, for example that contains rejects negative coordinates and coordinates equal to the sizes. It should also check by reflection that these methods carry the NoInlining flag.